The main window never sets up the ShuttlePro jog. Users who have one cannot link it to a player and use it to step, shuttle or play. It should become the main window's remote, the one players and panels link to. The program should still run when no ShuttlePro is plugged in.

Today StartRemotes only loads the remote controllers and the RemoteConnections from the exe's configuration. It opens the Remote P panels' serial ports, and a Remote B joins m_RemoteList. Nothing ever creates a ShuttlePro, so GetRemote, which players and panels link to, can only ever return a configured panel. I want the ShuttlePro (133) to head m_RemoteList, so I add a CShuttlePro to the list before anything else in StartRemotes. It waits for its device itself, so a missing device need not stop startup. As the list's first entry it becomes what GetRemote returns. I also need to update the summary: a Remote B still joins the list, but now 115 finds it there rather than it being the remote.

The one edge case is a machine with no ShuttlePro attached. It should start, report the jog as not connected, and pick the device up later. Whether this holds depends on CShuttlePro's own retry, which I should check.

Existing tests that took GetRemote to be the Remote B must now look in GetRemoteList for a CRemoteB. A new test should cover these steps:
- start with the device's FIFO absent, and check the jog is not connected;
- create the FIFO, and check the retry connects it;
- double-click a ganged channel to link it;
- check that a jog report steps the XT player, the shuttle ring at 3 plays it, returning to the centre stills it, and button 5 plays it.